In the item-import routine, the local holding the copied data-table rows is named `list`. That name hides what it holds. The comment explains that the unit-id list lines up with this row list by index, and the vague name makes that pairing harder to follow. Renaming it would make the code clearer for whoever maintains it next, with no change in behaviour.

Right now the method copies `table.Rows` once into a `List<DataRow>` called `list`. The first loop trims the code column and records non-empty names in `seenUnitAliases`. Next, `unitIds` is built by mapping each row through `ResolveCandidateUnitIdFromRow`. `snap.EnsureDetails` batch-loads the positive ids, and an index loop pairs `list[i]` with the matching unit id. Everything hinges on that index pairing, and `list` says nothing about what the elements are, so a reader keeps glancing back to check. I'll rename it to `rows`, which reads naturally next to `unitIds` and matches the `row` loop variable.

This is only a rename. I'll update every use together: both loops, the `Select` that builds `unitIds`, and the `Count` and indexer in the for loop. Nothing else in the method should refer to the old name, but I'll look at the rest of it for a stray use the compiler would catch anyway. I'll also make sure `rows` doesn't collide with any other local in scope. The existing import tests should pass unchanged, since there is no behaviour to pin down.